The weekly report leaves its database connection open after loading call reports. When weeklystats.csv is missing but a backup exists, the stats come back reset instead of restored. A failed save gives the user no warning. Stats should survive, and failures should be visible.

The load path calls GetDbConnection and GetCallReports but never closes the connection. I close it as soon as the report list is in hand, since nothing after that uses it; a test should show no connection left open after opening the form. The file-rebuild branch checks for weeklystats.csv.bak, but it only deletes weeklystats.csv and then falls through to writing the default lines, so the backed-up counts are lost. Instead I copy the backup over the main file, with overwrite on, and return before the defaults are written.

In the save handler the catch only writes to the console, so the user believes the save worked. I add an error MessageBox there, with "GALVIVIO PORTAL" as the caption, and still let CountStats run afterwards. A test should pin the exact message text when saving a malformed file fails. It should also check that after the main file is deleted, reopening restores the first row and the stat values from the backup.